The parameter setters on this text command (SelectedTextStyle, SelectedTextFeature, SelectedTextFont, TextHeight) store values without saying which parameter they belong to. Other commands now store values under an explicitly named parameter, and this file should work the same way so every parameter reads back what was written under its own name. The placeholder sketch vertex in the preview code also needs to build against the vertex creation info as it is now defined. The goal is a command that compiles and keeps its stored parameters consistent.

Right now each getter reads with GetValue using nameof(...), but the setters call the generic SetValue<T>(value) with no name. The setter then has to work out the key some other way, probably from caller information. The base class API appears to be moving to a form that takes the parameter name explicitly. AssemblyEditCommand is being changed the same way, from SetValue(value ?? "") to SetValue(nameof(AssemblyName), value ?? ""). So I'll switch SelectedTextStyle, SelectedTextFeature, SelectedTextFont and TextHeight to SetValue(nameof(X), value) and let the type be inferred.

Using nameof on both sides means the getter key and the setter key come from the same identifier. A rename then keeps them matched, and nothing depends on implicit caller resolution. TextHeight is virtual, so any override that writes through SetValue has to pass the name too. I'll probably search the project for the remaining single-argument SetValue calls, including the TextString setter and the Create Dependent Curves setter, and make them match.

In the preview code, the placeholder IwSketchVertexCreationInfo is built from IwVector3d.Zero alone. Its constructor now seems to need an identifier as well, so I'll pass Guid.Empty because the placeholder has no real vertex behind it. I should check that Guid.Empty does nothing harmful downstream. The comment says SendTemporaryCommand sends nothing until two distinct points are picked, so this placeholder should never be sent. A test should set each parameter and read it back under its own name. It should also check that the placeholder path still sends nothing before any points are picked.